When Microsoft Word is missing or fails to launch, the Word export path has no clean way to report it. Starting Word should fail gracefully and give the user a clear "unable to start Microsoft Word" message, in the same way the builder's other errors are reported through LastError and HadError.

The builder class already exposes LastError and HadError, and its public builders such as CreateExcelTaskWorksheet clear them before they run, so callers can check them afterwards. Nothing in this class starts Word, though. A caller that constructs a Word ApplicationClass itself gets a raw COM exception when Word is absent or broken, and that probably surfaces as an unhandled failure rather than a readable message. I'll add StartWord, which calls ResetError, tries to create a new ApplicationClass and returns it as _Application. On any exception it sets LastError to "Unable to start Microsoft Word: " followed by the exception message, sets HadError, and returns null.

The other file gains GetWordInstance, which attaches to a running Word before creating one and returns null silently. Here I deliberately start a new Word and never attach. That way the caller does not take over a user's open session, and the builder reports why startup failed instead of swallowing the exception. Callers still need to be updated to check for null and HadError. A test should pin down that a failed start returns null, sets HadError and gives the message prefix. It should also check that a successful call leaves HadError false even after an earlier failure.